The movie settings handle the size field of the movie parameter as bare numbers, so it is unclear which frame size or recording type each code means. Each code needs a readable name so the movie size settings are easier to read and check.

The size codes of the movie parameter are plain numbers in the code today, while the neighbouring crop-type values already have a named enum. I am adding a uint-based enum next to it that covers codes 0 to 11: the 1920x1080, 1280x720, 640x480, 4096x2160, 4320x2880, 3840x2160, 2048x1080, 8192x4320 and 7680x4320 sizes, the mechaless initial value at 6, and RAW and SRAW at 10 and 11. I chose uint because it fits the uint property values that are set with size 0x04. Loose constants would scatter the values, so one enum keeps them together.

The doc comment notes that 13, 14 and 16 are the open gate sizes, but these codes get no named members. Whether they need names still needs a look, and so do the call sites that could use the enum. A test should check that every member casts to the number listed for it, for example MVI_MECHALESS_INIT to 6 and MVI_SRAW to 11.